The Brilato device code and the related helpers contain casts that do nothing, such as a literal wrapped in a uint cast or an int result cast to int again. I want these redundant casts cleaned out so the code reads clearly and analyzer noise goes away, with no change in behaviour.

In this file, the ModbusProtocol.WriteModbus_10 call passes its last numeric argument as (uint)(0). The literal 0 already converts implicitly to the uint parameter, so the cast adds nothing. In the queue-length read, the result of Data.GetSInt32 is cast to int before it goes into len. GetSInt32 probably already returns int, so that cast is a no-op as well. Both are redundant noise. The same sweep runs through the other files: CRC preset constants, float conversions on values that are probably already float, switch (int)(i), and a doubled short cast.

I am only dropping casts that are identities or implicit widenings. I will leave the data.Length / 2 to uint cast and the (UInt16) cast on AdcCodesQueueAddr alone, because both convert between types. Before I remove the int cast, I will check that GetSInt32's return type really is int, because if it is long the code will not compile. Nothing needs a new test. The existing write path and the OnNewRawData length passed with Math.Min should behave exactly as they do now.